Many tests repeat the same steps to start a level from the garage: open the level map, click a level button, then wait. The repeats drift, for example in which button gets clicked and how long to wait. I want one shared way to start level N so every test starts levels the same way.

Right now most tests get into level one with three Host calls. They click GarageScreenView OnPlayClick, then click LevelButtonView OnClick, then wait 5 seconds. The generic "click LevelButtonView OnClick" probably lands on whichever level button the host finds first, so "level one" is implied, not named. EndTests already has a private Play(level) that finds "Level" + level and calls OnClick on its LevelButtonView. The locked-level test does the same thing inline but waits only 1 second. I will move EndTests' helper into the shared Game class next to Start and Label, and call Game.Play(n) everywhere. That drops the Menu.Level using from the callers. Using the named lookup makes the chosen level explicit.

One edge case is the locked Level3 test. With the helper it waits 5 seconds instead of 1. That is fine, because the test checks that LevelScreen is still present and no LevelRoot exists, and a longer wait makes that check stricter. The other tests should keep the same assertions. The truck test still checks that the spawned VehicleController is named truck after Game.Play(1).